In the event group configuration class, the three methods that remove an event group member, field member or PDU member each cast the argument to an Editing interface before handing it to RemoveElement. The Contains check just before uses the same argument without any cast. The extra casts add noise and make the code read inconsistently. They should go, and removing members must behave exactly as it does today.

Each of the three removal methods works the same way. It checks whether the list contains the object and throws InvalidOperationException with "To be removed element not found in list" if it does not. For field and PDU members, a null check that throws ArgumentNullException comes before that. Then it calls RemoveElement on the list with the argument cast to Editing.IEventGroupMember, Editing.IEventGroupFieldMember or Editing.IEventGroupPDUMember. Contains already takes the argument uncast, so the casts are probably redundant: either the parameter already has the Editing type, or RemoveElement accepts what is passed. I want to drop them and pass the argument directly, the same way Contains gets it.

Before I do, I still need to check the declared parameter types and the signature of RemoveElement on these lists. If RemoveElement has more than one overload, removing the cast could make the compiler choose a different one, and that would quietly change behaviour. If the parameter is a wider type and RemoveElement only takes the Editing type, the code will not compile and the cast is doing real work. I'm not adding a type-check-and-convert helper. That would be more machinery than a pure cleanup needs.

Nothing else in the methods changes: the guards, the messages and the order of checks stay as they are. Tests should cover all three methods. Removing an object that is a member takes it out of the list. Removing one that is not a member throws InvalidOperationException. For the field and PDU variants, passing null throws ArgumentNullException.